The "Drawings" folder path, used as the initial directory and as the quick-access custom place in the save dialog, is built with a hard-coded backslash. On platforms whose directory separator is not a backslash, the path comes out wrong. The path should always use the platform's own separator.

Right now, when the project path exists, sInitialDirectory is built by combining application.CurrentProjectLocation.ProjectPath with the literal "Drawings\\". The same literal goes into dlgSave.CustomPlaces as a quick-access entry. On Windows that works. Anywhere else, the backslash is not a separator, so the last segment becomes a folder name with a backslash inside it rather than a Drawings directory with a trailing separator. I want both places to append Path.DirectorySeparatorChar to "Drawings".

I am keeping the trailing separator instead of dropping it. The callers may rely on it to mark the path as a directory, and on Windows the result stays the same as before. A shared helper for the two call sites would be tidy, but two one-line edits are enough here. On Windows, the existing-folder branch should still yield the project path followed by Drawings and a backslash. A test should pin down that both the initial directory and the custom place end with Drawings plus the platform separator.